Copying a template folder into another folder has two problems. Folders nested inside the copy keep the same IDs as the originals, so the tree ends up with duplicate folder IDs and lookups by ID can hit the wrong folder. Copying also fails when the source folder is inside the target folder. The copy should be a fully independent subtree with unique IDs and correct parent links, whatever the source folder's position.

Right now the method finds the target folder by `id` and strips every `Folder` and `Template` under it. Only then does it search `rootE` for the source folder by `soureId` and deep-copy it. If the source sits anywhere under the target, the first step has already detached it from `rootE`. The search then finds nothing, and `ToList()[0]` fails. So I'll take the deep copy first and clear the target afterwards. The other problem is that only the top copied folder gets a fresh `Guid`. Every nested `Folder` keeps its source `ID`, and each one now appears twice in the document.

I'll walk `folderEle.DescendantsAndSelf("Folder")` and give each folder a new `Guid`. For each of its direct child `Folder` elements, any `PID` equal to the old ID gets rewritten to the new one. Document order visits a parent before its children, so a child's `PID` still holds the old value when its parent is handled. A `PID` that is missing or doesn't match is left alone. Only attribute values change, not the tree, so enumerating while editing is fine. Whether `Template` elements carry a parent reference that also needs rewriting still needs a look. A test should copy a folder with at least two levels of subfolders and check that every ID is unique and each child's `PID` matches its new parent. It should also copy a folder that lives inside the target.